Enemies drop their weapons when they die, but the drop and launch behaviour cannot be tuned from the game's global settings. There is also no global setting for how often the Enclaver enemy type is used, and the hook slash has no set of mouse directions the way the medium slashes do. Other scripts cannot tell whether slow motion is active, and code that reaches the player's arm controller through the shared reference cannot use its members directly. Designers want these values exposed so they can be adjusted in the editor.

GlobalGameControls is the central place for tuning values, and other scripts read them through a shared static reference. At the moment, the static armMove is typed as a plain Component. Any caller therefore has to go through dynamic dispatch to reach ArmMove members. I am going to type it as ArmMove, which matches what EnemyGeneralBehaviour is doing now with its own fields: its static globalGameControls becomes a GlobalGameControls, so enemy code can read the new settings as ordinary fields.

For weapon drops, I am adding several fields. One is a min/max range for the drop, nmeWeaponDropRangeMinMax. Next are a launch speed, the distance at which that speed peaks, and a min/max clamp on the speed. Last is an itemTurn rotation, which defaults to Quaternion.identity, so a dropped item is not rotated unless someone sets a value. EnemyGeneralBehaviour is gaining weaponDrop, hand transforms and layer masks, and it will probably consume these values. Its launch code still needs a check to confirm the min/max vectors are read as (min, max), and that a zero max distance cannot cause a division by zero. enclaverUsageRate sits next to the charger rates, with a default of 0.3. sSHookMouseDirections mirrors the medium-slash arrays. It has no default, so the arm code needs a look to make sure it tolerates an empty array.

slowMo is currently private, and I am making it public so enemies can read it. That also makes it writable from outside, so I will only read it from other scripts. A test should confirm that an enemy death spawns a drop whose speed stays within the configured min/max. It should also confirm that the typed armMove reference resolves without dynamic calls.